Pilgrim's Rest has no way into the tutorial. Players need a portal beside the run portal that loads the tutorial scene, with its intro, starter choice and monster groups, and a portal at the tutorial's end that leads into the run. The Witch is also awkward to reach from the spawn. She should stand beside the spawn, opposite the Old Pilgrim, so that one Move press toward either NPC focuses them. The hub tests should follow the new layout.

Today the Pilgrim's Rest test for the Witch holds Move at (-1, 1) and steps until her DialogueInteractable is focused, with a limit of 600 frames. That is slow and depends on the walking path. The Old Pilgrim test just calls Interact right after arriving, which works only because he is the sole NPC beside the spawn. I'm moving the Witch from (-80, 0) to (20, -64) in PopulatePilgrimsRest, mirroring the Pilgrim at (-20, -64), so a single Move press picks between them. A new tutorial portal at (160, 64), right of the run portal, also joins the hub.

With two NPCs now beside the spawn, which one is focused after arriving is probably ambiguous. So the Pilgrim test needs "Move -1 0" before Interact, and the Witch test becomes "Move 1 0" then Interact. This drops the StepUntil loop, the GameObject.Find lookup and the InputHost hold and release, so the UnityEngine.InputSystem using can go. I still need to check that one Move command turns the player enough for the focus to switch without real walking. The tests must pin down that each direction opens the right NPC's dialogue: "Old Pilgrim" to the left, and the Witch's upgrade line to the right.